The two minigun warm-up tests each repeat the same long setup. Each one equips the ak-47 and glock, builds a mission scene, attaches a minigun controller and barrels to the gun, tunes the weapon item, then steps the engine and moves the player to the first enemy. The only part that differs is how the weapon item is tuned. Because of the copy-paste, adding another spin-up test is error-prone, and the tests are harder to read. I want the shared setup in one place so each test shows only what it varies and what it asserts. The behaviour under test must stay the same.

Both tests in MinigunWarmUpTests currently do the same setup. They call EquipItemToSlot for "weapon" with "ak-47" and "pistol" with "glock", and create a MissionScene. In its configure callback they find the "ak-47" object under the player body, add a MinigunController to it, and set minigunCanon to a "barrels" object. Then they call Build, Engine.Step, Go and NextEnemy. The only difference between them is the weapon-item tuning. The first test sets firstShootDelay to 2 and gives both a spin-up and a spin-down clip. The second sets only a 3 s spin-up clip.

I'll pull the setup into a static helper that takes an Action<WeaponItem>. It calls that action on the item inside configure, at the point where the tuning happens today, so it still runs before Build. The helper returns the scene and the controller as a tuple, because both tests need both. The controller is captured in a closure and is only assigned when configure runs. The helper therefore returns only after Build has happened, and the value it returns is assigned. I considered a helper that takes the finished values instead, such as a delay and a list of clips. A callback is more flexible: later tests can tweak any field of the item without the helper's signature growing. Making the helper a [Fact]-less private method keeps xunit from trying to run it.

Ordering matters. The tuning has to stay inside configure, not happen after Build. The controller or the weapon may read firstShootDelay and the sound arrays when they are set up, so tuning later could change what is tested. Keeping the lambda call in the same spot keeps that timing as it is now. In the second test the tuning is one assignment, so an expression lambda fits. The first test needs a block with three assignments.

The test bodies after setup stay as they are. The first asserts that ShootStart returns true, that the AudioSource time is 1 within 2 decimal places, and that Engine.Exceptions is empty. The second's assertions that follow its setup are not touched. I'll fix the comment above the second test, though. Its wording "still plays its warm-up clip" undersells what it checks. The in-body comment already says the clip is put at its end, so the header should match. No other file needs to change. The helper is local to this test class, and nothing else in the file appears to rely on the inlined setup.

No new tests are needed, since this is a refactor. The existing assertions still pin down the behaviour: the warm-up clip is offset so it ends at full speed, and an instant spin-up seeks to the clip's end while a reload without a cool-down clip stops the sound. After the change both tests should pass exactly as before.